The dashboard code that computes the gallons-used and runtime progress values carries redundant casts, such as casting the 10000 divisor to float and casting a literal 2 to int. These make the code noisier than it needs to be. Tidy them away without changing the values passed to the bars.

Right now `progress` is computed by casting `model.GallonsUsed` to float and dividing by 10000, which is also cast to float. It then multiplies by 100 and truncates to int. Once the numerator is a float, C# promotes the integer literal 10000 anyway, so the second cast adds nothing. `progressruntime` is `(int)2`, and that is already an int. I'm dropping both casts. The first cast on `GallonsUsed` has to stay, because without it integer division would make every value under 10000 collapse to zero.

Behaviour shouldn't change at all. 2500 gallons still gives 25. Values above 10000 still give at least 100. The same truncation toward zero applies. A test would only need to check that `_gallonsUsedBar` gets the same progress as before for inputs such as 0, 2500, 9999 and values above 10000, and that the runtime bar still receives 2. This is the same kind of dead-code cleanup as the other small tidy-ups in this pass.